Callers of the app plugins keep downcasting what the plugins return: the output window to CyOutputToolWindow, the channel manager to ICyChannelMgr, the device catalog to ICyDcContainer. These casts clutter the code and hide the real types. The wanted outcome is that the plugin members expose usable types directly, so callers need no casts.

Right now the debugger setup takes CyOutputPlugin.GetAppPlugin().OutputWindow and casts it to CyOutputToolWindow before storing it in m_output_window. That field then anchors the locals window through CyDefaultDockInfo with SplitLeft. The same habit shows up elsewhere. The transport code casts m_channelMgr to ICyChannelMgr before passing it to RemoveChannelMgr. The ARM debugger casts DeviceCatalog, and a local database, to ICyDcContainer just to call GetDevice. The likely cause is that these members are typed more loosely than what callers need. Each cast is also a runtime failure waiting to happen if the object ever isn't that type.

I'd rather fix the types at the source than add helper wrappers. The plugin property, the catalog and the channel manager field should carry the concrete or interface type, and then the casts can go. That means checking the declarations of OutputWindow, DeviceCatalog, the database variable's type and m_channelMgr, and updating any other casting callers. Behaviour stays the same: the locals window still docks to the left of the output window, and GetDevice still looks up by ID alone when the revision is UNASSIGNED and by ID and revision otherwise. Beyond a clean build, a test should confirm that OutputWindow returns the same instance the debugger docks against.